Side quests do not show up on the world map properly. Once Fork is done, both Left and Right can be played, but Right's cove cell stays empty until later, so the player has nothing to sail to. Players should see the next side quest on its map cell as soon as it becomes playable. Tapping that cell should sail the ship there and open the quest start screen. Playing and finishing the quest should bring the player back to the map, where the follow-up quests wait at their cells.

Right now the branching test expects the cove cell to hold no item right after Fork completes, even though Right is already playable. The island item only appears once Right itself is completed and Cove takes over that cell. Probably the cell's marker is tied to something other than "a playable quest sits here". So an open branch has no map presence, and there is no way to reach it by sailing. I want the cell to carry the item while Right is waiting, and the existing assertion is flipped to say so.

The ending conditions of the branch test stay as they are, and they cover the edge cases. If Left is taken, Right closes and the cove cell must empty again. If Right is taken, Cove is active on the same cell and the island item must remain. So the marker has to follow whichever quests are currently playable on a cell, not just be set once.

I also want a test that plays side quests the way a player does. It boots the world, closes QuestStart to reach the map, then taps Fork's cell and Right's cell in turn. For each tap it checks that QuestStart opens and that the player ship's map index equals that cell. It then plays the quest and closes the completion frame: QuestComplete for Fork, CompleteGroup for Right. After closing Loading, it checks the quest is Completed and the map is back. Finally, Join must be the single active quest at Fork's cell and Cove the single one at Right's cell. This pins down both the travel and the hand-off to follow-up quests.